The storage sufficiency check for multi-quality item costs gives wrong answers because it ignores the caller's options for locked items and for quality handling. Whether the check passes should depend on those options, so costs are never approved when the stock is actually insufficient.

Today, for each configured item, the loop walks `qualityDict` keys in reverse. For each quality it takes the count from `GetItemNum(itemCfgID, quality)` and fails with `ErrCodeStorageNotEnough` when `num + sum` exceeds that count. It always adds `num` to the running `sum`. Neither `notUseHighQuality` nor `notUseLockedItem` affects this check, so the result can disagree with what the later consumption step actually takes. I still need to confirm exactly which items `GetItemNum` counts for a given quality.

I plan to branch on `notUseHighQuality`. When it is set, I keep the accumulating comparison against `GetItemNum`, but now pass `notUseLockedItem`. Otherwise I compare each quality on its own, against `GetItemNumByID(ItemUtils.NewItemID(itemCfgID, qualityKey), notUseLockedItem)`, and leave `sum` untouched. That keeps the two modes' bookkeeping apart rather than forcing one formula onto both. Tests should cover each flag combination, locked stock excluded or included as requested, and a request across several qualities where only the per-quality or only the cumulative comparison fails.